The Driver code still imports the Docman, Aiim, Plades and AISchema namespaces. Nothing in it seems to use them any more. These leftover imports make it look as if the driver depends on those modules and make cleaning up references harder. The files should import only the namespaces they actually use.

This file sits in Weltador.Application.PlantDesign.Driver. It imports PlantDesign.Docman, PlantDesign.Aiim, PlantDesign.Docman.Utils and PlantDesign.Plades alongside the namespaces it uses: Exceptions, XmlLocalization, Instance, Schema, Instance.Serialization and Docman.FileManagement. As far as I can tell, no type from those four is referenced here any more. The imports are probably leftovers from when the driver talked to those subsystems directly. I plan to drop them rather than add aliases or fully qualify anything, because nothing should need qualifying. I keep Weltador.Application.Docman.FileManagement, which is a different namespace from PlantDesign.Docman.

I'm doing the same sweep across the other driver and UI files. I also remove unused AISchema, Elredor.Collections.Typed, CommonControls.Progress and similar imports where they turn up. The risk is an extension method or type that resolves only through one of these namespaces. The compiler will catch that, so a clean build of every touched project is the real check. Behaviour should not change, and the existing tests should pass as they are.